When the operation run inside the transaction fails, the command still commits whatever it had changed and reports success. This happens on the plain, workshared and synced routes. A failed operation should leave its transaction uncommitted and report failure, so users are not left with half-applied edits that claim to have worked.

Right now each route starts a transaction, calls OPerate on the document, commits unconditionally and then sets r to Result.Succeeded. OPerate catches every exception and sets r to Result.Failed. The caller ignores that, commits anyway and then overwrites r with success, so partial edits are saved and the failure is hidden. The fix is to stop forcing r to success after the call and to commit only when r is still Result.Succeeded. Otherwise the transaction stays uncommitted, and probably gets rolled back when it is disposed. The same change is needed in all three places, and the comment in OPerate's catch has to say that the caller now leaves the transaction uncommitted.

I need to check that r is Result.Succeeded when OPerate finishes normally, either because OPerate sets it or because of how r starts. If not, nothing would ever commit. On the workshared route, SynchronizeWithCentral and Close still run after a failed operation, so that path should sync with no edits. A test should throw inside OPerate and confirm that nothing is committed and Result.Failed is returned.